Importing a background picture in the 2D picture panel misbehaves in two ways. If I cancel the file picker, the panel still goes on to show a picture as if an empty path had been chosen. After a real import, the picture item in the list does not get the data of the newly saved record. Separately, saving a capture as a plain .jpg fails when the capture folder does not exist yet; only the encrypted save works on a fresh install. Cancelled picks should do nothing, imports should fully fill the list item, and plain captures should save.

In the picture-path callback, `nowpath` is assigned from `picturePath` before the empty check. A cancelled pick therefore leaves `nowpath` as an empty string, and `LoadShowpicture` only returns early on null, so it carries on with nothing to load. I plan to reset `nowpath` to null at the top and assign the real path only after `InsertPictureData` succeeds. Every early return then leaves it null, including the empty-path case and, probably, the repeated-path case handled between those points. An exception from the insert is swallowed by the empty catch, and it also leaves `nowpath` null, so `LoadShowpicture` skips a row that may never have been written. I prefer this to widening the check in `LoadShowpicture` to `IsNullOrEmpty`, because that would still let a repeated or failed import through.

In `LoadShowpicture`, `SelectLastPictureData` fills `pictureData` with the row just inserted, but `pictureItem` only receives a sprite. I will pass the record to it with `pictureItem.LoadPicture(pictureData)` before `SetSprite`, so the item knows its database row.

In both capture paths, the encrypted .tds branch creates `Constant.CATCHPATH_CAPTURE` when it is missing. The plain .jpg branch calls `File.WriteAllBytes` directly, which fails when the folder is absent. I will add `FileUtils.CreateFolder` before the write in both plain branches. I should confirm that `CreateFolder` tolerates an existing folder, since unlike the encrypted branch it is called unconditionally there. I will also drop the comment that described the old asymmetry.

Tests should check three things. A cancelled (empty) pick must not change the panel's picture or list. An import must leave the item holding the inserted record. A plain capture must succeed after the capture folder is deleted.